The command queue's log calls use bare numbers like 1027 and 1028, and the field named DEBUG2 actually holds a first-level debug value. Anyone changing or filtering log output has to decode which module and severity each number means. I want the queue's notice and debug messages to state their module and severity by name, labelled correctly, matching how the rest of the library logs.

Today CommandQueue has two private fields, NOTICE = 1027u and DEBUG2 = 1028u. All three queue messages ("added to queue", "Processing Command for", "finished and removed from queue") log through DEBUG2. Under the scheme the logger uses, the low bits are the level and the higher bits are the module. The event queue documents this as "4 | 512 = 516", and the driver treats 3 as notice and 4 as debug. So 1028 is probably the command-queue module bit (likely 1024) combined with level 4, which is DEBUG1, not DEBUG2. The name is wrong, and the number hides both parts.

I'm building both fields from the shared isy_logger constants, as IL_CMDQ | IL_NOTICE and IL_CMDQ | IL_DEBUG1. I'm also renaming DEBUG2 to DEBUG1 and updating the three WriteEntry calls. The goal is to keep the level these messages already log at and make the name honest. It does not promote them to DEBUG2, which would change what a user's debug filter shows. The same conversion is happening in the ISY class, the watchdog, the event queue and the event class, so this queue should not be the last one on magic numbers. NOTICE isn't used in these methods, but I'm converting it anyway for consistency. A test should check that the composed values still equal 1027 and 1028, assuming IL_CMDQ is 1024, so existing log filtering is unchanged.